In CarBotAI, the note explaining that the AI timer starts above the interval sits as a summary doc comment on ai_interval, when it actually describes t_ai. The vector assignment in FixedUpdate also has redundant parentheses. Readers get misled, so tidy both.

Right now the summary block above ai_interval says the timer starts above the interval so the first fixed step already steers. That describes t_ai, which starts at 1.4 and is compared against ai_interval (0.2) in FixedUpdate. Anyone hovering over ai_interval in an IDE sees tooltip text that belongs to the other field. I'll move the note to a plain line comment directly above t_ai. There's no real API to document on a private field, and an XML doc block on it is heavier than needed. Moving the summary onto t_ai would also work, but a one-line comment matches the existing "Re-decides steering only every 0.2 s" style in the method.

While I'm here, the InverseTransformPoint call is wrapped in an extra pair of parentheses that do nothing. Dropping them leaves the value of p unchanged. Behaviour stays identical: both initial values, the comparison and the axis resets are untouched. So there is nothing new to test beyond checking that the project still compiles and the bot still steers on its first step.